The command-registration field on RecordMainForm, and on the other record forms and child views, is declared and built as a ContactForm, with ContactHistoryForm and ContactForm null arguments. That is the wrong type for a per-class command handler, and the mismatch keeps these forms from compiling cleanly against the command infrastructure. Each form needs its static registration to use the proper command-handler type, so its commands resolve correctly.

Today RecordMainForm holds a static ClassInfo typed as ContactForm. Its static constructor builds it from typeof(RecordMainForm), a null cast to ContactHistoryForm and a null cast to ContactForm. The second argument is probably a method-invoke callback and the third a parent registration, so those casts name the wrong types. A null casts to anything, so the values are fine; it is the types that are wrong, and they decide which constructor overload the compiler picks. I change the field type to AttributeCommandHandler. I cast the nulls to MethodInvokeHandler and AttributeCommandHandler so the call binds to the intended overload. Simply dropping the casts could make the call ambiguous, so I keep them but make them correct.

The same pattern appears in TimeChartForm, RecordListForm, DetailForm, AppointmentCalendarForm and the ChildView subclasses, and all of them need the same fix. The child views also pass a ChildView field such as ParentFormEntry, DefaultImage, DefaultViewCategory or BaseRegistration as their parent, and their CreateInformationForm overrides return DreamTeamRole. GetCommandContextId probably relies on this registration, so a test should check that RecordMainForm's static initialization succeeds and that its command context still resolves.